When the height-reference dialog opens with both the upper and the lower height set relative to the component, only the upper one becomes a fixed input height. The lower one stays relative. Both references should be turned into fixed heights from the component's min/max Z, so the dialog shows consistent values and the user can edit either one.

Right now StartHoehenbezug_UC converts the heights in one if/else-if chain. It first checks Ober_Typ for OberBauteil and then for what is probably UnterBauteil. If either matches, Ober_Kote is set to dMaxZ or dMinZ and Ober_Typ becomes Eingabe. The Unter_Typ checks hang off the same chain with else if, so they only run when the upper reference was not relative. The existing comment says this outright, and it is the bug: a lower reference tied to the component keeps its relative type whenever the upper one is also relative.

The fix is to start a separate if-chain for Unter_Typ, so the two conversions no longer depend on each other. I keep the mapping as it is: OberBauteil maps to dMaxZ, UnterBauteil to dMinZ, and the type is set to Eingabe. I also rewrite the comment so it no longer describes the first-match behaviour. A test should start with both types relative and check that Ober_Kote and Unter_Kote both get the expected Z and both types become Eingabe. It should also cover the cases where only one side is relative, so the other side stays untouched.